When a project file is imported, the system summary has no "总价措施项目合计" row, even though the project's fee table has a 总价措施项目费 entry. The summary should show that row with the imported amount, just as it does for the other measure categories.

The summary rows are built by a run of AppendFyhzbRecByXPath calls, one per 费用类别 value. Each one selects a 项目费用子目 under 费用表 by its category and appends a row only if it finds a match. The comment notes that a missing category leaves no row at all rather than a zero row. The 总价措施项目合计 call filters on '总价措施目费', which drops the 项. No file uses that spelling, so the query never matches and the row silently disappears.

The fix is to correct the literal to '总价措施项目费'. I'm not adding a fallback or loose matching, because the sibling calls all use exact category names. I'll check the other literals in the same run for similar slips while I'm there. The test should import a project that has a 总价措施项目费 entry and assert that the SYSGCHZB item named 总价措施项目合计 carries the expected Je, which is 120 in the sample data. That pins down both that the row is present and that it holds the right amount.